When device initialization fails with any error other than cancellation, the device menu item stays in the initializing state indefinitely. The UI keeps showing it as busy. It should leave the initializing state whatever the outcome, while non-cancellation errors still propagate to the caller.

Right now the method sets IsInitializing to true, awaits comDeviceManager.InitializeDeviceAsync(Device), reads SerialNumber from Device, and clears the flag on the success path. The OperationCanceledException catch also clears it. Any other exception escapes with the flag still true, and the comment even documents that. Whatever binds to IsInitializing then sees a device that never finishes initializing.

I'll add a finally block that sets IsInitializing to false, and reword the comment so it says the flag is reset in every case and only non-cancellation exceptions propagate. With the finally in place, the resets on the success path and in the cancellation catch become redundant but harmless. I keep the catch because it is what swallows cancellation. Without it, cancellation would start propagating too.

A test should make InitializeDeviceAsync throw an ordinary exception and check two things: the exception reaches the caller, and IsInitializing ends up false. A second test should check that cancellation is still swallowed and also leaves the flag false.